Wrapping a ScrxClusterConfig in its JSON wrapper breaks code that holds it as a plain ScrxClusterConfig. Reading Size through the base type throws, and so do the base Equals, GetHashCode and ToString. Only access through the wrapper type itself should throw, as with the other wrapper properties.

Right now the wrapper declares Size as an override of a virtual base property, with getter and setter that throw NotSupportedException. Because it is a true override, virtual dispatch sends every read to the throwing accessor. That includes reads through a ScrxClusterConfig reference and reads from the inherited Equals, GetHashCode and ToString, and the comment inside the property says so. The other wrapper members are hidden with new, so Size is the inconsistent one. The same pattern appears in several other wrappers, and they are being changed alongside this one.

I could override Equals, GetHashCode and ToString in the wrapper, as the IpamThirdPartyProvider wrapper does. That only covers those methods, though. Any other code that reads the property through the base type, such as serialization, would still fail. So I'll declare Size with new instead and drop the comment, which would no longer be true.

Through a base reference, Size then resolves to the base implementation, which is probably null on a wrapper. Whether the base property still needs to be virtual is worth a look. A test should do three things. Cast the wrapper to ScrxClusterConfig and read Size without an exception. Call ToString, Equals and GetHashCode through the base type and check none of them throw. Confirm that reading or setting Size on a wrapper-typed reference still throws NotSupportedException.